In the property form's add-user branch, a new PropertyDetailsVO sits in a local named `property`, right beside the form's `_property` field. The two names are easy to confuse when reading or editing the code. I want the local renamed so that it clearly means a detail row. Behaviour must stay exactly the same.

After the user picks someone in the selection dialog (ff.ShowDialog, with the result in Helper.Obj), the code builds a PropertyDetailsVO. It points that object's Property at `_property` and its User at the selected UserVO. It then counts how many entries in `_property.PropertyDetails` already have that user's Id, and adds the new detail only if the count is below one. Because the local is called `property`, lines like `property.Property = _property` and `o.User.Id == property.User.Id` read as though they refer to the property itself. Calling it `detail` fixes that. The rename fits the other name cleanups happening alongside it, such as refreshGrid and tsTripInvoiceIndex_ItemClicked.

This is purely a rename inside the one case branch. The duplicate check stays the same (t < 1), as do the null return on Helper.Obj and the refreshUserGrid call. Nothing outside the branch uses the local, so no other code needs to change. A test should confirm two things. Selecting a user who is not yet in the list adds exactly one detail, linked to `_property` and that user. Selecting a user whose Id is already present adds nothing.